After a quick save and quick load, citizens' and units' animations do not resume where they were. The saved animation time is wrong, so the loader restores it incorrectly and animations jump. A save followed by a load, with the game paused, should leave every animation's time exactly as it was before saving.

In the system that fills `u` from an entity, `animationLoop` and `animationState` come from the right components. `animationTime`, however, is read from `__Components_MmAnimationPropertyLoop_FromEntity[e].Value`, which is the loop flag and not the time. So what gets saved is the loop value, and whatever the loader later writes into `MmAnimationPropertyTime` is not the original time. The job struct has no `ComponentDataFromEntity<MmAnimationPropertyTime>` lookup at all. I need to add one as a `[ReadOnly]` field next to the other animation lookups and read from it.

The same copy-paste mistake sits in another system that fills `saveData`, so I fix that too. Its job also gets a read-only time lookup. Wherever these jobs are scheduled, the new field probably has to be populated with `GetComponentDataFromEntity`; that still needs a look. A test should quick-save with F5 while paused, then quick-load with F9. It should then compare the sorted `MmAnimationPropertyTime` values of citizens and units before and after.